The Linux program's startup code has to reach into a separate Linux namespace for several of its own helpers: the version line, cloud-sign dev mode, the edition, the signature vault and tour launch. It does this inconsistently, writing `Linux.X` in some places and `Allelin.Linux.X` in others. This is noise, and every other file touching these helpers carries the same qualification. The Linux helpers should live alongside the rest of the program in the main namespace, so callers name them plainly. Behaviour must not change: startup modes, the crash report fields and `--version` output stay the same.

Right now the entry point sits in namespace `Allelin` but reaches sideways for its Linux pieces. `UpdateFeed.VersionLine`, `Edition.IsPro` and `SignatureVault.Provider` are written with a `Linux.` prefix. `CloudSignDev.Requested`/`Run` and `TourLaunch.Requested`/`File` are written with the full `Allelin.Linux.` prefix. Nothing about these calls needs a separate namespace. It is a leftover split that makes the Linux sources read differently from the shared ones and invites the two qualification styles we already have.

I am folding those types into `Allelin` itself. The other Linux-side files I am writing or moving, such as the updater's `CheckAsync` partial and the page- and doc-tools settings stores, already declare `namespace Allelin`, and the updater uses `Edition.Name`, `UpdateFeed.IsNewer` and `LinuxUpdateFeed` unqualified. The alternative would be a `using Allelin.Linux;` at the top of each caller. That keeps the split while hiding it, and it leaves two namespaces to search. The main risk of merging is a name collision: if the shared code already has a type called `Edition`, `SignatureVault` or `UpdateFeed` in `Allelin`, the move either fails to compile or quietly binds to the wrong one. I still need to check each of these names project-wide before relying on the short form. Any other file that still writes `Linux.` or `Allelin.Linux.` also has to drop the prefix, or it will stop compiling once the namespace is gone.

This is purely a rename, so the check is mostly that the build succeeds. Beyond that, a test should pin that `--version` still prints the same line, that cloud-sign dev and the MCP bridge still return before the crash hook, and that `--tour` still strips both its tokens from the forwarded arguments.